The iSeries table column properties class still reads the list of data type names, and reads and writes a column's formula, through unclear single-letter members (aq.a, c(), d()). It also carries an unused alias for the DB2 provider properties. This makes the code hard to read and maintain. It should use the descriptively named data type list and a Formula property instead.

At present TableColumnPropertiesI fills its public dtypes array from IBM.Data.Tools.db2vcmui.nongui.aq.a. Its formula property passes through to m_col with c() for the getter and d(value) for the setter. The names say nothing about what they hold, and the reason for that is unclear. The nongui types now expose the same data as DataTypeNames.Types and a Formula property on the column object, so I am switching to those. I am not adding wrappers around the old members, because a wrapper would keep the unclear names alive. The dbProvider_Properties alias seems unused here, so I am dropping it. Other files in this set probably clean up their references in a similar way, for example moving from GetSchema()/GetName() to SchemaName/Name.

I still need to check every other caller of aq.a, c() and d() across the project so that nothing keeps using the old names. The behaviour should not change. A test should confirm two things: that dtypes lists the same type names as before, and that setting the formula through the property and reading it back returns the same value, including null.